The menu tests leave several player-visible behaviours unchecked, and one check is weaker than it looks. Nothing verifies that the upper bar's gold balance updates after an in-game purchase. Nothing verifies that a level-up hands out boosts, or that they are still there after the menu reloads. The options test only proves that the music button silences music: it never shows that the sound button silences effects, or that the music button leaves them alone. These tests should cover all of that against the real menu scene, so regressions in rewards, balances or audio settings are caught.

In the options test, the current code makes its own "Music" GameObject with an AudioSource and a SoundAudioSource marked as music. It waits 0.1 s and then checks that one source's volume. After MusicButton it expects 0, and after SoundButton it expects 0 again. That second check proves nothing, because the source was already muted by the music toggle. The scene builder now puts a SoundAudioSource on every audio source it creates. So the test can use the menu's own "Music" object and pick any non-music SoundAudioSource as the effect. I want the effect to start at 0.5 and stay at 0.5 when music is turned off, then drop to 0 only when SoundButton is tapped. That separates the two settings properly. Array.Find needs System in scope, which I still need to confirm in this file.

The bank step currently calls Host.Tap("BankItem") and then waits a second. The bank's items appear to be instantiated copies, so their names probably end in "(Clone)". Tapping "BankItem(Clone)" through the test's own Tap helper is more direct and drops the fixed wait. The assertions after it stay the same: silver stays at 3500 and no first-purchase bonus is given.

The upper bar now gets NormalCoins and GoldCoins texts that keep themselves current. To exercise that, the test goes on after the video popup, which leaves 10 gold. It opens the items pane, buys one grenade, confirms, and checks that GoldCoins reads "6". A grenade probably costs 4 gold; I'll confirm that price before relying on it. Checking the displayed text, not Global, is what pins down the refresh.

The scene's levels now give 3 of a boost each, cycling from POWER_UP. So in the level-up test I'll assert that POWER_UP stands at 3 right after the LevelUP panel appears. I'll assert it again after reloading "Menu3.0", so the test shows the reward is granted once, is stored, and is not granted again on reload.